The Android Bluetooth Classic connection is unreliable. After `Receive` returns one byte, the next read fails because the connection is gone, so a peer that sends two bytes cannot be read. `Send` reports the full size as sent even when there is no socket or stream and nothing is written. Reconnecting leaves the old socket open, and a failed connect can leave a half-open socket or throw instead of returning false. I want consecutive reads to work and `Send` to return 0 when nothing is written. Connect should not leak sockets, and a failed connect should return false.

`Receive` fetches `_socket.InputStream` inside a `using` block, so the stream is disposed after every single-byte read. Closing a Bluetooth socket's input stream closes the socket itself, so the first byte comes through and every later call has nothing to read from. The comment already says the `using` disposes the stream after a single byte is read, so every call fetches it fresh. I'll assign `_stream` from `_socket.InputStream`, keep the `CanRead` check and `ReadByte`, and drop the disposal. I'm not caching the stream across calls, so each call still picks up whatever stream the current socket exposes. The -1 result for end of stream, no socket, or a throwing read stays as it is.

`Send` returns `size` when `_socket?.OutputStream` is null, so a caller can't tell "sent" from "no connection". I'll return `size` only right after a successful `Write` and return 0 on the fall-through path, matching the existing exception path. I'll update the comment to say this. Callers that treat 0 as failure probably need a look, because they may see failures they never saw before.

In `Connect`, the code creates a new RFCOMM socket over `_socket` without closing the old one, so a reconnect leaks it. I'll close any existing socket first. In the catch, I'll close the socket that failed to connect before returning false. On Android the connect call most likely throws `Java.IO.IOException`, which is not a `System.IO.IOException`, so the filter needs it added or the exception escapes instead of yielding false. The loopback test should send two bytes and assert both arrive through two `Receive` calls. That shows the socket survives a read.